The collection sorting widget and other UI code call the screen stack through a bare `Screens` reference. That reference no longer resolves cleanly across the UI namespaces. Opening the sorting overlay should work again, and the screen-stack calls should name the stack unambiguously so the project builds consistently.

ShowSortingOptions pushes a SortingScreenAddress for ScreenType.CollectionSortingScreen onto `Screens` and casts the result to SortingOverlayScreen. It sets OnSortApply to SortSet before SetSort, so the overlay starts from the current settings and reports back. The unqualified `Screens` is the weak point. Elsewhere, in the DetailPage code that handles RouteSearchScreen, the same name is being qualified as ScreenSystem.Screens, and one other file gains a Sydenor.UI.Common.ScreenSystem using. So the bare name probably either clashes with something or depends on a using that is going away. I'll qualify it as ScreenSystem.Screens rather than add another using, because that keeps the reference explicit and avoids ambiguity.

The same sweep adds a Sydenor.Backend.Translation using across many files, and I'll add it here too so this file matches them. That using is probably needed by other code in this file, but that still needs a look. Behaviour should not change. The existing comment still applies: if the pushed screen is not a SortingOverlayScreen, the cast yields null and the next line throws. A test should check that the pushed overlay receives OnSortApply before SetSort.